Splitting a scanned document at runs of empty pages cuts it in the wrong places. A page whose image is almost all white or all black is treated as empty even when it carries text, for example a sheet with a single printed line, or a page whose text only the OCR found. Those pages get dropped as separators and their content is lost. A page should count as empty only when it has no text at all, whether that text is in the PDF or was recognised by the OCR.

Right now the split loop asks EmptyPage for each page. EmptyPage picks the largest image, scales a copy down to at most 300 pixels a side and counts white and black pixels against dMinPercentWhite and dMinPercentBlack. The text check only runs when there is no image, and then the page is 'W' only if ExtractText returns nothing. A scanned page always has an image, so its text is never looked at. One short printed line on a white sheet easily leaves more than 99.5 percent of the pixels white, so the page is judged white and dropped. On a scan the PDF usually has no text layer at all, so the OCR's layoutResult is the only place where that line shows up.

I'll check for text first, in the loop, before calling EmptyPage. I look up the layoutResult page whose PageNumber is i + 1 and also call ExtractText on the PDF page. If either one has non-whitespace text, the page is marked ' '. Otherwise EmptyPage decides by pixels. layoutResult may be null, so the lookup has to be null-safe. Once text is handled before the call, EmptyPage's branch for a page without an image can simply return 'W', and the summary comment needs to describe the new rule.

A test should build a scanned PDF with a page that has a single line of text next to truly blank pages, then run the OCR with splitting turned on. The text page must stay in its part, and only the blank runs should separate the parts.